A folder that genuinely has no issues cannot produce an issues list today: the poller waits about 15 seconds and then throws "Timeout building an issues list for the folder." Anything built on that list, such as looking up issues connected to a form, fails instead of returning nothing. An issue-free folder should give an empty list. A persistently indeterminate read should still time out.

The method polls up to 30 times, 500 ms apart. It stops once two determinate reads in a row agree, but only when the count is non-zero, because lastcount starts at 0 and is reset to 0 after an indeterminate read. As a result, "agreed on zero" and "never got a usable read" look the same. The final lastcount == 0 check then throws in both cases. Zero has to become a real answer, so the "nothing yet" state needs a value that no count can take.

I'll use -1 as that sentinel for the initial value and for the indeterminate reset. I'll drop the nowcount > 0 guard and make the final check lastcount < 0. A separate boolean would also work, but the sentinel keeps the existing shape of the loop. The earlier behaviour stays: a run whose last read was indeterminate still throws, and a run that uses up its attempts with a determinate but unstable count probably still returns the last list. The comments need rewording to match. A test should pin down that a folder with an empty issues element yields an empty result through ConnectedToForm, which presumably reaches this poller, and does not throw.